Search results crash with a null reference when an item has no category group name. This breaks display for uncategorized items. Both the check for multiple categories and the comma-separated category text should treat a missing group name as empty and return sensibly instead of throwing.

Two getters in this class read CategoryGroupName into a local. One decides whether there is more than one category: per its comment, it checks for a separator after the first character, so "Gym | Library" gives true and "Gym" gives false. The other turns the separators into commas. Both compare the value against " | " and " | ..." and map those placeholders to empty. Comparing a null string that way is fine, but the later string work probably calls instance methods on the local, which throws when CategoryGroupName is null. Items with no categories probably leave it null.

The smallest fix is to coalesce to string.Empty when reading the value. Null then takes the same path as the empty placeholders. I'd rather do that than add separate null checks in each getter or change the property's own getter, which other code may rely on. Tests should show that a null name gives false for the multiple check and an empty string for the list, and that "Gym | Library" still gives true and "Gym, Library".